Users can register a panel in their cloud account but have no way to remove one from it. They need to select a panel card and take it off their cloud, with confirmation. The card list should then refresh, and the result should be reported as success or failure.

Right now the cloud manager can log in, list panels, query UID info and add a panel through AddCentrale. Nothing takes a panel back out of a user's cloud. I am following the AddCentrale pattern here rather than inventing something new. The new call is guarded by CSICLOUD_OPERATION being NOTHING, posts the credentials, ApiPsw, UserId and UID to a delete endpoint, and moves into a new DELETE_CENTRALE phase. When the reply arrives, it resets the phase, sets CentraleCancellataOk when the body is exactly "0", and raises CentraleCancellata. The main window then reloads the cards on success. It also needs a delete button that works on the selected card.

The existing test for UID info plus adding a panel becomes a full round trip. After the add, it removes 10.0.0.9 and checks two things: that the outcome is OK, and that the fake cloud's record now has IdUtente 0. It then tries 10.0.0.8, which the user probably does not own, and expects a failure. That pins down both the success path and the rejected path.